The pedigree chart's page setup and printing misbehave, especially under Mono on Linux. After page setup there, the margins come back about two and a half times larger than chosen. Paper size, custom size and orientation often ignore what the user picked in the dialog. After printing, switching to another printer in the print dialog is never recognised. A second print or preview can start on the wrong page. The choices made in page setup and print dialogs should be honoured on both Windows and Mono, and every print job should start from page one.

After the page setup dialog returns OK, the handler multiplies all four margins of 血統表Doc.DefaultPageSettings by 2.54. That works around the Windows PageSetupDialog, which hands margins back in metric units while PageSettings expects hundredths of an inch. Mono's dialog already returns hundredths of an inch, so the same multiplication inflates the margins every time the dialog is confirmed. I will run the conversion only when Environment.OSVersion.Platform is not PlatformID.Unix, with a comment on why. Checking a platform this way is crude, since a Mac running Mono may report differently, but it matches the runtime the bug shows up on. Trying to detect the unit from the margin values themselves would be guesswork.

The handler then reads paper kind, printable area, landscape and paper name from pageSetupDialog1.PrinterSettings.DefaultPageSettings. Those are the printer's defaults. The user's edits go into pageSetupDialog1.PageSettings, which is the document's page settings because Document is set to 血統表Doc. So s_custom_width, s_custom_height, l.血統_b_tate and the paper name st can all disagree with what the user chose. On Windows the two objects may happen to line up, which is probably why this went unnoticed. I will read all of these from pageSetupDialog1.PageSettings. The later assignment to 血統表Doc.DefaultPageSettings, which runs when l.血統_i_PaperSize_pos is not -1, should take pageSetupDialog1.PageSettings too. Otherwise it would overwrite the document with printer defaults and undo both the user's choices and the margin conversion just made.

In the print dialog path, right after 血統表Doc.Print() and restoring the PrintController, the code sets l.血統_st_PrinterName to printDialog1.PrinterSettings.PrinterName. The printer-name check after the orientation update compares those same two values, so it can never be true, and whatever it is meant to do after a printer change never happens. Removing that early assignment fixes it. I still need to check that the body of that check stores the new name itself. If it does not, the stored name will never update and the check will fire on every print.

The PrintPage handler increments s_i_page while there are more pages. When it sets HasMorePages to false it leaves s_i_page and s_i_page_max as they are. The next Print or preview then starts from the stale counter, which probably means a missing first page or a job that ends at once. I will reset both to zero in that branch so every job starts fresh. A job cancelled partway through never reaches that branch. That gap is worth a look in the code that starts a job, but resetting on completion covers normal use.

There are some edge cases. If the user picks a non-custom paper, s_custom_width and s_custom_height keep their old values, as before. Landscape now follows the dialog's page settings, so l.血統_b_tate should finally match the dialog. The page setup handler compares the document's printer name with l.st_PrinterName, a different field from l.血統_st_PrinterName. I am not changing that here, but it deserves a look.

Tests should cover the following. On Mono, confirming page setup without edits keeps the margins unchanged, and on Windows metric margins are still converted. Choosing landscape or another paper size in the dialog is reflected in l.血統_b_tate, the paper name and the document's settings. Selecting a different printer in the print dialog triggers the printer-change branch. Printing a multi-page chart twice in a row produces every page both times.